The sync code reuses the loop variable name `com` for every kind of loop. It names calendar objects in the logging loops, (id, type) tuples in the sync and cleanup loops, and `progressText` controls when the status log is rebuilt. The name tells a reader nothing, and the lambdas inside some of these loops also use `x` and `y`, so it is easy to lose track of which value is which. The loop variables should be named after what they hold. This is a readability cleanup only. Logging, syncing, calendar removal and log ordering must behave exactly as before.

Right now this file has about seven `foreach` loops, and every one of them calls its iteration variable `com`. The first three walk `personal_calendars`, `shared_calendars` and `public_calendars` as `GALLALIACalendar` and log `sDisplayName` and `sID`. The next one walks `syncCalendars` as `Tuple<string, GALLALIACalendarType>`. It switches on `Item2`, looks up the display name with `Find(x => x.sID == com.Item1)`, and dispatches `addCalendarIntoStackLog` with the name, `Item1` and `Item2`. Another tuple loop goes over `idmapCalendars`. For any entry that no longer appears in `syncCalendars`, it calls `RDOUtil.removeGALLALIACalendar` and `IDMap.removeCalendar`. The last two loops re-add `progressText` controls to `stackLog`, error entries first and then the rest.

The trouble is that one meaningless name covers three unrelated types. In the tuple loops a reader has to scroll back to the declaration to see that `com.Item1` is a calendar ID and not some property of a calendar object. This matters most inside `Find` and `Count` lambdas, where `com` sits next to `x`. The other files in this cleanup rename items the same way, for example `Arr` to `parts`, and `menuItem01` through `menuItem05` to names that describe each menu entry. This file should follow suit.

I want to name each variable after its type, not after its role in a given loop: `calendar` for the `GALLALIACalendar` loops, `tuple` for the id/type pairs, and `progress` for the `progressText` controls. Role-specific names such as `syncEntry` or `staleCalendar` would say a little more, but they would differ from loop to loop over the same type. The type-based names are short and consistent, and they still remove the ambiguity. I am leaving the lambda parameters `x` and `y` alone. They are conventional and short-lived, and renaming them would spread the change without helping much.

The main risk is capture and shadowing. Each new name has to be free in its scope and must not clash with a field, local or lambda parameter. In particular, `calendar` must not hide something like a `calendarName` local or a class member the loop body relies on. `calendarName` is a different identifier, so it is fine, but I should check that nothing named `calendar`, `tuple` or `progress` is already declared in the enclosing method. The lambdas `x => x.sID == tuple.Item1` and `x => x.Equals(tuple)` capture the loop variable. Under modern C# each iteration gets its own binding no matter what it is called, and `Find` and `Count` run synchronously anyway, so capture behaviour does not change. In the `BeginInvoke` call, `tuple.Item1` and `tuple.Item2` are passed by value as arguments, not captured, so that stays the same too.

I also have to make sure every use inside each body is renamed: the `switch` expression, all three `Find` calls, the dispatcher arguments, and both calls in the removal branch. If any `com` reference is left over, the build fails, which is a helpful check. The `progressText` loops have to keep their order, errors first and then the rest, so the layout of `stackLog` does not change. Nothing outside these loops refers to their variables, so no other code in this file needs to change.

No new behaviour needs testing. The check is that the project compiles and that a sync run behaves the same as before. The same log lines should appear for personal, shared and public calendars. The same names should appear in the progress stack, including the fallback names for personal and public calendars. Calendars dropped from the sync list should still be removed from the ID map. Error entries should still be listed above successful ones.